When a saved bank deposit voucher is reopened, the salesman and payment-status combos do not reliably show the stored selection, especially when no salesman was chosen (code 0). Reloading a voucher should restore both selections exactly as they were saved.

On load, FrmBankDeposits assigns CmbNameSalesman.SelectedValue and CmbTypeStats.SelectedValue straight from the ToString of the record fields. SelectedValue matching depends on the value's type. My guess is that the status list's values are integers, so the string "1" matches nothing. The salesman list probably carries an integer 0 entry meaning "none", so the string "0" misses it. The sibling receipt, composite and discount forms handle their salesman, cost-center and card-type combos the same way.

For StatsPay I convert with CInt before assigning. For SalesManCode I pass an integer 0 only when the code is "0" and keep the string for real codes, because those probably already match. An empty or non-numeric StatsPay would make CInt throw, so I still need to check that the column is always filled. A test should reload a voucher that has no salesman and a non-default status, and confirm that both combos show the saved values.